WindowControl declares that its default style comes from its own type key. No generic theme in this assembly supplies a style under that key, so the control can end up with no template and no visible chrome. In practice its look comes from the Docking part's themes, which hold a template under the key WindowControlTemplate for the windows they host. The control should stop promising a default style it cannot deliver. Its documentation should tell readers where the template actually lives.

Right now the static constructor of WindowControl overrides DefaultStyleKeyProperty with typeof(WindowControl). That tells WPF to look in the theme dictionaries for a style keyed by the type. The same constructor also sets Cycle tab navigation and registers class command bindings for the SystemCommands close and minimize commands, and probably others after those. The template the control really uses is the one the Docking part's themes provide under WindowControlTemplate. I should double-check that no Generic.xaml here has an implicit style for the type. If one exists, removing the override would silently change how that style is picked up.

So I am dropping only the DefaultStyleKeyProperty override and leaving the keyboard and command registrations as they are. I could instead add a default style here, but that would duplicate the Docking template and split the look across two places. I will also add a remark pointing readers to WindowControlTemplate. A test should check that a WindowControl hosted by Docking still gets its template and finds PART_TitleBar. It should also check that the close and minimize commands still work.